Exporting custom viewers to the clipboard and importing them again breaks any viewer whose name, personality or custom prompt contains a pipe or a line break. The fields shift, or the line splits in two. A line with a non-numeric frequency also aborts the whole import part way. A round trip should restore every field exactly, and a bad frequency should not stop the other lines from loading.

ExportToString writes each entry as one line of six pipe-joined fields with no escaping. The import splits the data on '\r' and '\n', then splits each line with line.Split('|'). So a personality like "rhymes | riddles\nall day" comes back as extra fields and a second line. The frequency goes through int.Parse, which throws on text like "often" and stops the loop with some entries unread. I'll escape backslash, pipe, '\n' and '\r' on export as \\, \|, \n and \r. Because no raw line breaks remain, the existing outer line split stays correct. I'll replace line.Split with a small scanner that splits only on unescaped pipes and undoes the escapes. Escaping backslash first keeps the scheme reversible. Quoting or a different separator would be more invasive, and simple lines such as Ann|cheerful|1|False||fan would read the same as before. For the frequency I'll use int.TryParse and fall back to index 1, the default for a save without the key.

The test should type a prompt that has both a pipe and a newline. It should then export, import, and check that the personality matches exactly. Last, it should put "Oddly|chatty|often" on the clipboard, import it, and confirm Oddly is added.